In the view model for the 4000 TOCe system definition, the local variable holding the definition is called `systemDefinition4000TonC` in two places, while the type and the view model both say `4000TOCe`. Readers wonder whether "TonC" refers to a different product or is a leftover from somewhere else. The variable should be named to match the type it holds, so the code reads consistently. Behaviour must not change.

Two methods use the misleading local `systemDefinition4000TonC`. In the initializer, the specification's `SystemDefinition` is cast with `as` to `SystemDefinition4000TOCe`. If the cast succeeds, `_mapper` maps it onto this view model and `Comments` is then set to null. In `ParentSaved`, a fresh object comes from `_certificateDataFactory.CreateSystemDefinitionFor4000TOCe()`, is filled from `this` through the mapper, and is assigned to `CurrentCertificate.SystemDefinitionData`. The name "TonC" matches nothing else around it; everything else says TOCe. That is the whole problem: it is a naming inconsistency, not a logic fault.

I will rename the local to `systemDefinition4000TOCe` in both methods and update every use. That covers the null check, the `Map` call in the initializer, and the mapper call in `ParentSaved`. I could shorten it to something like `definition`, but matching the type name keeps it consistent with the rest of the class. Both variables are locals, so nothing outside these methods can depend on the old name, and no other file needs touching. The null-cast path, the clearing of `Comments`, and the new-object-per-save behaviour all stay exactly as they are. Existing tests should pass unchanged. At most, a test should confirm that mapping still populates the view model for a TOCe specification and leaves defaults for other definition types.